In the constructor that reads notification settings from AppSettings, the local variables that hold the parsed values have underscore-prefixed names that look like class fields. Readers can mistake them for fields. They should read clearly as locals, and the settings must still be parsed and applied the same way.

The constructor reads NotificationIntervalHours and NotificationReminderAttempts from AppSettings. When a value is non-empty, it converts it with Convert.ToInt32 into a local. It overwrites _defaultSceduleIntervalHours or _defaultReminderAttempts only when that local is greater than zero. The locals are named _notificationIntervalHours and _notificationReminderAttempts, which is the same underscore style the real fields use. Next to _defaultSceduleIntervalHours, that makes it look as if a field is being assigned. It also invites confusion if a field of that name exists somewhere in the class, which still needs a look. The same cleanup is going through related files for m_winText, _currentWriteableIndicator and a misleadingly named version string.

I'm renaming only the two locals, to intervalHours and reminderAttempts. This is purely a naming change. The conversion, the greater-than-zero check, and the fallback to the existing default all stay exactly as they are, and the comments stay too. I'm not touching how non-numeric text is handled, because that is a separate concern. A test should confirm the behaviour is unchanged: a positive value replaces the default, and zero or a negative value leaves the default in place, for both settings.